The workbook permission names don't say what they control. Names like PowerPointMultiSheetingAllowed, SaveOutput or PT_ACTIVE_WORKSHEET mix styles and hide which action each one gates. The permissions should be renamed throughout the codebase so each name clearly states the action it allows. Behaviour should stay the same, so that reading and setting permissions stops being guesswork.

In this view model the PowerPoint options dialog reads the multisheet export permission when it is constructed. It sets PowerPointMultiSheet true only when the permission is PermissionAllowed.Allowed. On accept, after the slides are committed, it writes Allowed or Denied back from that flag. The logic is fine. The trouble is the enum member it names, PowerPointMultiSheetingAllowed, which fits none of the newer pattern. Permissions are being grouped by action: SaveTo… for exports, Use… for features, Print… for printing. This one becomes SaveToPowerPointMultisheet, next to SaveToPowerPoint for the single download flag. I only swap the identifier in both places. I don't add an alias or a mapping layer, because that would leave two names for one permission.

The rename runs across the whole project, so every reference has to move at once or the build breaks. Two things still need a look. The permissions dialog builds a resource key from p.ToString(), so the description resources probably need the new names. If permissions are stored or sent by name rather than by value, existing books could lose their settings. A test should check that the multisheet flag survives a read-then-accept round trip unchanged.